The project archiving dialog needs its own icons for the form, the archiving action, the folder browse button and add-in help. Today these three image slots have only placeholder numbers, so the code cannot refer to them by meaning. They should have readable names.

In the image index class, each slot is a static readonly int chained from the one before it. After Stop come Image131, Image132 and Image133, which are placeholder names that say nothing about the picture at that position. The archive dialog wants to use ImageIndex.ProjectArchivingIcon and ImageIndex.BrowseFolderIcon, and add-in help wants its own icon, so I am giving those three slots meaningful names. I rename them in place rather than adding new entries at the end. Adding new entries would shift nothing, but it would leave the real images sitting under the numbered names.

The chain matters. Image134 currently counts from Image133, so it has to count from AddInHelpIcon instead, or the build fails. Because the order and the increments stay the same, every numeric value is unchanged and the image strip itself needs no edit. Any other code that still uses Image131–133 has to be updated, and I will search for it. A test should check that ProjectArchivingIcon equals Stop + 1 and that Image134 keeps its old value.